The report data-loading code uses leftover, misleading local names: an adapter called myCommand, a "myDataSet", and a stale "Issue Appx Query" comment. These make the reports harder to read. The names should say what each thing is, and behaviour must stay the same.

In the audit report, the query text comes from ReportSQLProvider.GetSQL_Audit. It is filled into a DataSet named myDataSet through a SqlDataAdapter named myCommand, under the table name "LogData5". The adapter is not a command, so that name misleads, and the "Issue Appx Query" comment refers to nothing the code explains. I want to rename them to adapter and dataSet and drop the comment. The same naming cleanup is going into the other report and UI files (sql/adapter, dataTable, query, displayText), so all of them read alike.

This is a pure rename. The empty-result handling stays: DataSource is cleared, bound only when Tables[0] has rows, and ShowAliasesAndLogo still receives the same set. The table name "LogData5" must not change, because the report's bindings probably depend on it. I keep the existing comment that Tables[0] assumes a result set. There is no behaviour to test beyond checking that the audit report still renders headers with no rows and shows the detail rows otherwise.